When the loading page opens online, the error popup appears on top of the animation and data load, even though nothing is wrong. When offline, no popup appears, so the user has no way to retry. The error popup should appear only when offline, so the user can retry once connected.

Right now OnAppearing calls ErrorMessage inside the branch where OfflineNotification returns false, which is the online case. ErrorMessage is async void and not awaited, so its popup opens while AppearingAnimation, SetupState.LoadData and the navigation to AppRoutes.ToHome keep running. Online users therefore see an error popup over a normal start. In the offline case the method shows only the toast and stops the spinner, which leaves the user stuck. The cause is simply that the call sits in the wrong branch.

I will move ErrorMessage into an else branch, so the online path only animates, loads and navigates, and the offline path opens the popup that lets the user retry. Because ErrorMessage is still not awaited, the spinner stops just after the popup opens. That is fine. I also need to update the comments in OnAppearing and on OfflineNotification. A test should check that online startup never shows the popup and that offline startup shows it without navigating.